The zone-state adapter no longer builds against the current enumerations and service-locator layout. It still compares the overtime setting against an "no overtime" value under an old name, and it reaches the service locator through a using of the module-manager namespace that is no longer the right route. I want this file brought in line with the current overtime enumeration and locator namespace, with unchanged behaviour. The module should still be on only in university installations with permits or overtime enabled, and the tire-imaging workflow lookup should still work. The Patroller core build depends on it.

Today the adapter resolves `IImmAdapter` and `IConfigurationService` through an unqualified `ServiceProvider.QualazoServices`, with a `using` of the ModuleManager namespace at the top. It decides `IsModuleActive` from university mode plus `SettingsManager.SettingUsePermit` or `SettingUseOvertime != OvertimeType.NoOvertime`. The activated-polygon method makes the same overtime check. The overtime enumeration is now being reworked across the core: neighbouring code compares against `OvertimeType.None` and `OvertimeType.OvertimeWithTireImages`, not `NoOvertime` or `Enabled`. So this file's references no longer line up.

For the overtime checks, the only real fix is to compare against the "off" member, `None`. That keeps the rule as "any overtime mode other than none counts", so the tire-image variant still enables the module. I don't want to compare against one positive member instead, because that would quietly drop modes. For the locator, I'll drop the ModuleManager `using` and write `Common.ServiceProvider.QualazoServices`. Inside the `Lantedor.QualaZo.Patroller.Core` namespace that resolves to the `Lantedor.QualaZo.Common.ServiceProvider` namespace, which is what other core files import. Without the old `using`, the bare `ServiceProvider` name is probably ambiguous or resolves to the wrong thing, so qualifying it is cleaner than adding another import. I still need to check that nothing else in this file used types from ModuleManager.

The construction-time snapshot of `IsModuleActive` and the early return of an empty list when the module is inactive stay as they are. Other adapters that reference the old overtime and parking-view members need the same treatment for the build to pass. A test should pin down three things: the module is inactive outside university mode, active in university mode when overtime is anything but `None` even with permits off, and inactive when permits are off and overtime is `None`. In that last case the activated-polygon call should return an empty list.